The loop that loads the ground textures declares a throwaway local `j` in each branch only to build the resource name suffix for Dirt, Mud and Water. This is noisy to read. Tidy it so each name is built directly, with exactly the same textures loaded at each index.

Right now, for each index `i`, the loop picks a family. Indices up to 4 get "Dirt_" with suffix i+1. Indices 5 and 6 get "Mud_" with suffix i-4. Indices 7 and 8 get "Water_" with suffix i-6. Each branch stores that offset in a separate local `j` before concatenating it. The locals add nothing: they are used once, right away, and they shadow nothing useful. I'll inline the arithmetic into the string concatenation.

The one thing to watch is precedence. Writing "Dirt_" + i + 1 would concatenate left to right and give "Dirt_01" instead of "Dirt_1". So the offset has to be parenthesized so the integer sum is computed first. Subtraction without parentheses wouldn't even compile against a string, but I'll parenthesize all three for consistency. The resulting names stay Dirt_1–Dirt_5, Mud_1–Mud_2 and Water_1–Water_2, so the branch conditions and the `textures` indexing are unchanged. A quick check is that each slot from 0 to 8 still resolves to the same texture key as before.